The collect job that scrapes the elderly-care listing site writes pending records with no channel, so the deal step for a given channel cannot find them. Address fallback matching also rarely works, because the address is cut to "省杭州市…" and still starts with "省", while stored addresses do not. Pending records should carry the job's channel, and the address should match stored stores.

Today, when neither the title nor AddressDetail matches, the job falls back to the Address field. It cuts diZhi at IndexOf("省") but keeps "省" itself, so "浙江省杭州市…" becomes "省杭州市…". Stored addresses probably start at the city, so this comparison almost never hits. The fix is to cut after "省" by adding 1 to the index, which gives "杭州市…". If "省" is missing, as with municipalities, the string stays as it is. IndexOf finds the first "省", which is the province one. If "省" is the last character, the result is an empty string, and Substring still accepts that without error. I'll update the comment above the matching to describe the new cut. I'll also change the note about a failed address pattern to say diZhi is empty. I still need to check that GetMaches really returns an empty string rather than null when nothing matches, because IndexOf on null would throw.

Separately, the PreContentsCreateRequestDto is built without ChannelId, even though args carries one. Setting ChannelId = args.ChannelId ties each pending record to the channel the deal job later filters on. The other fields stay the same.

A test should run collect over a listing with one new store and one whose name matches an existing store. It should check that both records get the expected codes, the job's ChannelId and SourceSiteId, and DealStatus 未处理. It should also check that the matched one points at the existing store.